The UI tests that open a dialogue or video lesson are fragile. Whether an open goes straight to the lesson or first shows an interstitial dialog depends on how many lessons earlier tests already opened, so each test copes with this in its own way, or not at all. Every lesson-opening test should reach the lesson screen reliably, whatever order the tests run in.

Right now the vocabulary quiz test opens its dialogue with host.Open and assumes DialogueActivity comes up. That holds only if no interstitial appears first. The video test takes a different route. It reaches into SimpleIoc for IStateService, clears a stored value before tapping videogroup_videos, and puts it back afterwards. That couples the test to internal state keys and adds the using lines for GalaSoft.MvvmLight.Ioc and Quaterio.Shared.Services. A sibling setup has its own inline check on CurrentActivity with a dialog press and a retry. So the underlying need is shared: open a lesson and make sure the expected activity ends up in front.

I'll put one OpenLesson extension on AndroidHost that takes the expected activity type and an open action. It runs the action, and if the current activity isn't that type, it dismisses the dialog, goes back and runs the action again. This checks what actually appears on screen instead of priming stored state, so no test depends on those internals, and the IoC and services usings can go. Both tests here wrap their open calls with it, and so do the other test files. A test should pin down that after OpenLesson the current activity is DialogueActivity or VideoActivity. It should hold both for a fresh run and for one where earlier opens have already happened.